A blob core whose mesh has a power-of-two vertex count that is not a perfect square, such as 128, does not start correctly. Its grid side is rounded down, so some vertices are left out, and the dispatch may get too few or even zero thread groups. Separately, in the nuclei stage the proton-binding phase is skipped instead of running for its set span. Both should behave properly and be covered by a test.

In BlobCore's setup, a power-of-two vertex count gives mSqrtCnt as the truncated square root, which comes out too small when the count is not a perfect square. The side² grid then has fewer cells than the mesh has vertices. threadX and threadY use integer division by NUM_THREADS, which also rounds down, so a small side can dispatch no groups at all. FoundamentalParticle's init divides sqrtCnt the same way. I round the side up with CeilToInt and compute the group counts as a ceiling of a float division in both classes. That covers the whole mesh, leaving spare cells the kernels probably need to tolerate, which I still need to check.

In the Nuclei branch of the update, processProton runs only while Time.time < mSwitchTime. mSwitchTime reads like a duration measured from the stage start, so comparing it with the global clock, which is already past it once the app has run a few seconds, probably skips straight to processNuclei. Comparing delta, the stage-local time passed in, is what I intend. The test builds a blob core on a 128-point mesh after the app has run a while. It triggers the reaction and steps through stages 1 and 2, then checks that mPhase is still 1 one second into stage 2 and 2 after another 1.5 seconds, with no errors logged.